Asking the UI manager to open a screen whose part is not in the current build should do nothing harmful. Today the warning comes only after the change has started, so the screen the player is on is probably already closed or faded, and they are left with nothing on screen. Instead, the current screen should stay open and active. The core manager and the base screen class also call the dialog and atlas parts directly, so a build without those parts cannot compile. Screen opening by view scene, fades included, needs a test.

Right now the coroutine that changes the view waits, then sets `_isChangingView`, fires `param.OnBeforeChange`, honours `WaitTime`, and only inside the creation step, when `isFirst` is true and `GetViewType(scene)` returns null, does it log "no screen for … in this build", call `OnFinishChangeView` and return. By then `dialogAllClear` may have run and `current = GetView(before)` has been taken. From the flow, the outgoing screen is probably already being closed and the fade has started, so the player ends up on a blank view. The check simply sits too late.

I'll move it to the top of the coroutine, right after the initial wait loop and before `_isChangingView` is set. The condition has to be `GetView(scene) == null && GetViewType(scene) == null`. A screen that already exists as a view must still open even if its type lookup would fail, so I shouldn't test the type alone. When both are missing I log the same warning and `yield break`. Nothing has been touched yet, so the current scene stays current and its object stays active. One consequence: `OnFinishChangeView` no longer fires for a missing screen, because no change happens. The callers that rely on that callback still need a look. With the early exit in place, the null-type branch inside creation can go.

The second need is that the core should build without the dialog and atlas parts. The core already declares `partial void` hooks such as `ApplyFooterMenu` and `OnViewDestroyed`, so I'll follow that pattern. I'll add `ClearDialogsPart`, implemented in the dialog part by calling `dialogAllClear`, and `AttachAtlasPart`, implemented in the atlas part as `AttachAtlas(target, true)`. `UIBase` calls `manager.AttachAtlas(gameObject, true)` directly, and it can't call a partial method from outside. So I'll give it a public `AttachSceneAtlas` on the core that forwards to the hook. When the atlas part is absent, that call compiles away to nothing. I'll also correct the comment on `OnViewDestroyed`, which now only covers destruction.

For the test I'll swap `UIManager.ViewSceneTypeNames` entries for Title and MyPage to small `UIBase` subclasses, then restore them in a `finally`, including Mail. The test checks the following:
- A simple change to Title reaches `IsFadeIn` within a bounded number of frames via `PlayerLoopRunner.RunUntil`.
- The title screen's version label reads "Ver." plus `Application.version`.
- Its calls are exactly first then open.
- Moving to MyPage fires `OnFinishChangeView`, adds close to the title's calls, and deactivates the title object.
- The home screen's `IsShowFooterMenu` shows up in `IsFooterMenuVisible`.

Last, I'll point Mail at a type name that doesn't resolve and request it. After a couple of frames, MyPage must still be current and its object still active. That is the regression this work is really about.